The property search page under Consultas has several faults. Only the first load checks that the user is a demandante or an administrator, so a postback from someone who is neither is still served. Typing text such as letters into the metraje or costo box makes the search throw instead of telling the user what is wrong. Choosing a potential state does not seem to narrow the results. Old messages also stay on screen after a new search. I want the role check on every request, a clear message for bad numbers, and the potential-state filter applied.

Right now Page_Load reads Session["user"] and calls OperacionCN.EsDemandanteCN and EsAdministradorCN only inside the !IsPostBack block. A first GET is redirected to ../Principal.aspx when both return 0, but a postback from a session that lost its role skips the check. So I am moving the whole check above the IsPostBack test, leaving only LoadGrid and the radio button defaults inside it. The Proceso and Cliente pages are getting the same fix, and I want the three to stay consistent.

In Consultar, txtMetraje and txtCosto skip empty input, and anything else goes straight to Convert.ToDecimal, which throws a FormatException on non-numeric text. I am adding a decimal.TryParse branch between the empty check and the conversion. On failure it writes "Ingrese un metraje valido" or "Ingrese un costo valido" to lblMensaje and returns before any query runs. This keeps the existing if/else shape rather than restructuring the block. The Convert.ToDecimal in the final else becomes redundant once TryParse has succeeded, but it is harmless. ImageButton1_Click has to clear lblMensaje before calling Consultar, or an earlier error would stay on screen after a valid search. The potential-state selection is probably just ignored today, because only Idestado builds a clause, into Busqueda. I am setting Busqueda2 to " and epo.IdEstado=" plus IdestadoPotencial when it is non-zero. The query still needs a look to confirm that Busqueda2 is appended after Busqueda and that the epo alias exists there.

Tests should check four things. A postback without a demandante or administrator role is redirected. Non-numeric metraje and costo each produce their message and return no results error. A valid search clears the previous message. A non-zero potential state narrows the grid.